The unit and mechanism code is hard to read and easy to get wrong because it relies on bare numbers. Mechanism types such as belt and pulley, chain and sprocket or leadscrew, load types such as solid cylinder or enter inertia, and the default motion mode are all matched by raw integers, some with no comment at all. One local variable in the value-and-unit formatter is also named after force even though it holds any unit's value. The identifiers should read by meaning, so that maintainers can see what each branch handles. Behaviour and saved session files must stay exactly as they are.

Right now the switch that maps a mechanism identifier and a parameter index to a small result code uses literal case labels: 99 for belt and pulley, 72 for chain and sprocket, 1 for conveyor, 4 and 66 for the two gearbox kinds, and so on. The only guide to what a number means is the trailing comment, and the label 74, which shares a branch with the linear actuator at 71, has no comment at all. The load initializer works the same way, switching on 20 through 24, and SubInitializeVelocityProfile sets nMotionMode to a plain 0. The load-data slots inside those branches already use named indices from ClassVSConst, such as gCLDCylinderDensity, so the code is only half converted.

The fix is to replace each literal with a named constant from ClassVSConst whose value is exactly the literal it replaces. I want the names to describe the thing, so 74 becomes the FESTO actuator, 61 and 62 become the center-driven and surface-driven winders, and 65 becomes the generic mechanism. I keep the existing comments next to the labels. They now repeat the name, but they cost nothing and help anyone searching for the old wording. I thought about an enum. The identifiers are stored as int in the session structures and read back from session files as int, though, so an enum would force casts throughout. Int constants on the class that already holds the slot indices fit the code as it is.

One hard limit: case labels in C# must be compile-time constants. Every value I use has to be declared const, not static readonly, or the switch will not compile. I also need to check that no two of the new constants share a value. Two equal labels in one switch will not compile, and a single wrong value would quietly send a mechanism down another branch. The shared branches still need exactly the same grouping: disk with disk-with-part, both gearboxes, nip roll with both winders, both servo reducers, and linear actuator with FESTO actuator.

The rename in sFctGetValueAndUnit is separate but goes in with this cleanup. The variable dForceToDisplay holds whatever the value is after conversion, whether that comes from dFctSpecialConversion for a zero factor or from the plain multiplication. Naming it dValueToDisplay matches what the function does. The change is local, and the result still goes through ClassGlobal.sFctFormatSingle the same way.

The same idea should reach the session reader, where fallback defaults like 0 and -1 for the selected unit, the mechanism identifier, the load identifier, the quick-setup mode and the motion mode become named constants. The motor comparison call that passes 0 should get a named mode as well. All of those need values identical to today's literals, or files saved without those entries would load differently. In particular the rotary motion-mode constant must be 0, because both SubInitializeVelocityProfile and the session reader now depend on it. It is still worth searching the rest of the project for other places that compare against these same numbers, so the names get used consistently.

Because nothing is meant to change behaviour, a test should lock the current mapping in place. For every mechanism identifier and each parameter index, the result code should match what the literal version returns, including the default for identifiers that match no case. For each load ID, the test should check nLoadDataNumber and the unit ID for each slot. It should also check that a new velocity profile starts with motion mode 0.